The find-location popup's code-behind keeps the location screens from building cleanly. It carries leftovers that clash with what the XAML tooling produces, or that refer to something the popup library may not provide. The project should compile and the popup should behave as before.

FindLocationPopUp is a partial PopupPage with XamlCompilation set to Compile. It also declares a hand-written XamlFilePath attribute pointing at "Location/FindLocationPopUp.xaml". The XAML build step probably emits its own XamlFilePath on the generated half of the partial class, so the attribute appears twice, which is a compile error. The file also imports Rg.Plugins.Popup.Converters.TypeConverters. Nothing in the class seems to use it, and it may not exist in the referenced version of the plugin. I'll check other popups for the same pattern.

The clean fix is to drop both the manual attribute and the stray import, and let the generated partial own the file-path metadata. I considered turning off XAML generation or moving the .xaml so the two paths match, but that is more invasive and fragile. Everything else stays as it is, including the tap handler and the IDisposable implementation. To verify, the project should build without duplicate-attribute or missing-namespace errors, and the popup should still open and close through CloseTapGestureRecognizer_OnTapped.